The tooltip helpers in the item info panel that build reaction lines and damage-type property lines use local variables named as if they concerned projectiles: a "projName" that actually holds a colour-wrapped format string, and a "projColor" that is simply the colour of the line being written. Anyone reading or extending these helpers is misled about what the values are, and the two-pass formatting is harder to follow than it should be. I want these locals to say what they actually hold, with no change at all to the text or colours shown in item tooltips.

Both overloads of CreatePropertyReactText, one for PropertyClassNew and one for PropertyClass, declare a string called projName and a Color called projColor. The colour starts as colorReactionProp and becomes colorSetReaction when isSet is true. The string is first filled by formatting AddStringColor("{0}", projColor) with a keyword (reactOnHit or reactOnStrike) or with the property's description, and then used as the format string for a second string.Format that fills in chanceOnHit, chanceOnStrike or value. Nothing in that flow is a projectile or a name. It is a per-line colour and a per-line format template. CreatePropertyInfoText does the same with its own projColor, assigned from colorFire, colorIce, colorPoison, colorLightning or colorMagic depending on itemComponent[0] before the nested Format call.

The trouble is only legibility. The existing comment about two formatting passes has to explain that the description must itself be a format string. A variable called projName works against that explanation, because it suggests a finished display name and not a template still waiting for its arguments. I'll rename the string to lineFormat and the colour to lineColor. That matches what each one is: the format for the tooltip line, and the colour it is drawn in.

I considered going further: folding the repeated string.Format(AddStringColor(...)) pairs into a helper, or merging the two near-identical CreatePropertyReactText overloads. Both would touch behaviour-adjacent structure across two property classes. The ask is only to stop the names misleading readers. A pure rename keeps the review trivial and leaves the format strings, argument order and colour choices untouched. The damage-type switch could also drop the local altogether and pass colorFire and the others directly, as the default branch already does with colorAttribute. But keeping a named lineColor keeps the cases uniform, so I'll just rename it there as well.

Everything affected is method-local, so no callers change and no serialized Unity field names are involved. I still need to check that the class has no member already named lineColor or lineFormat. A local with that name would shadow it silently, and a later edit could then hit the wrong one. In CreatePropertyInfoText the colour is declared without an initialiser and assigned only inside the switch cases that use it. Renaming doesn't change that definite-assignment shape. The default branch never reads it, so the compiler stays satisfied. Every occurrence has to be renamed, including the ones inside the nested Format calls in all five damage cases, or the build will fail. A compile is the first check.

The semantics to keep are these. On-hit takes priority over on-strike, and only one chance line is added. The description line is always added after the chance line. Fire, ice and lightning pass both value and value2, while poison and magic pass only value. None of that moves with a rename, but it is what a careful reviewer will look at.

A test should pin the exact strings added to details[itemIndex] for representative properties. That means one reaction property with chanceOnHit set, one with only chanceOnStrike, and one with isSet true to confirm colorSetReaction is used. For each damage component, check the expected colour tag and the min/max or single-value substitution. The output should be identical before and after the rename, and that equality is the whole point of the check.